When a product form is submitted with Transação de Varejo, NCM or Unidade de Medida left empty, the custom validation in the product model crashes instead of returning normal validation messages. Its Validate method assumes these fields were already checked by Required, but that check does not stop it from running. The user sees an error rather than the "field is required" message. Validation should tolerate missing values, let Required report them, and keep all the existing messages for values that are present but invalid or not registered.

The Validate method in the product model reads this.TransacaoVarejo.Value and this.UnidadeMedida.Value unconditionally to look them up in their repositories, and dereferences this.NCM for its Length and for the All(Char.IsDigit) check. The comments state that this depends on Required having rejected a missing value first. That assumption is wrong. The custom validation can still be reached with those fields empty. Calling .Value on an empty nullable throws, and reading Length on a null NCM throws too, so the user gets an exception instead of the required-field message.

I could reorder things so the custom validation never runs when Required fails. That would change framework behaviour that other models probably depend on. The local fix is better: guard each dereference and let Required report the missing value. For the transaction, I only do the repository lookup when TransacaoVarejo.HasValue, and otherwise leave the result null. The "não cadastrada" message then has to be limited to the case where an id was given and not found, so it is not reported twice alongside Required. The CEST branch also needs a non-null check on the looked-up transaction, because the else it sits behind can now be reached with a null. The same pattern applies to UnidadeMedida. Both NCM checks get a null guard. An empty but non-null NCM still fails the length-of-8 rule, and I keep that as it is.

The independent CEST-length check further down does not touch these fields, so it stays unchanged. I will rewrite the comments that describe the old precondition so they match the guarded behaviour.

Tests should submit a model with each of the three fields missing. They should confirm that no exception is thrown and that no "não cadastrada" or NCM format message appears for those fields. Tests should also confirm that an unknown id still gives "não cadastrada". Finally, a transaction with ExigeCEST and a bad CEST should still produce the CEST message, and an NCM that is present but malformed should still produce both NCM messages where they apply.